Readability: in the trip export period selection view model, the tap handlers for payment cards and transport options keep their match in one-letter locals, `p` and `t`. These names tell nothing about what they hold, and they repeat the lambda parameter names in the same statement. Give them descriptive names. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across view models.

TokenCheckAreaTapped looks up the payment card whose Token matches the tapped token and stores it in `p`. It returns early when there is no match, or when that card is the last selected one. Otherwise it toggles IsSelected and calls UpdateOnlyOnePaymentCardSelected. The transport handler works the same way. It matches an option by comparing the ordered transport list with SequenceEqual, stores it in `t`, refuses to clear the last selected option, and then calls UpdateOnlyOneTransportOptionSelected. The local in each case has the same name as the lambda parameter right next to it (`p => p.Token`, `t => t.TransportTypes`), so a reader has to work out which `p` or `t` is meant.

I'll rename the locals to `paymentCard` and `transportOption` and leave the short lambda parameters alone. Inside a one-line predicate they are clear enough, and the new local names no longer collide with them. This is a pure rename. The null check, the last-selected guard, the toggle and the Update call all stay the same. The other typo and naming fixes in this cleanup are separate files. No test needs new expectations, but existing tests should still pass. They should confirm that the last selected card or transport option cannot be deselected, and that an unknown token or transport sequence changes nothing.